The import search results command creates an OpenFileDialog each time it runs and never disposes it. The dialog holds native window resources, so repeated imports leave them to the finalizer. The dialog should be released as soon as the import finishes, including on cancel and when the import throws. Filter, title, multi-select and the null-on-cancel result stay the same.

Right now the method builds an OpenFileDialog with an object initializer: a pepXML filter plus All files, a title, Multiselect and SupportMultiDottedExtensions. It calls ShowDialog and returns null if the result is anything other than DialogResult.OK. Otherwise it reads FileNames and passes them to a HitsImporter built over PeaksPepXmlReader and PepXmlQueryTitleReader. Nothing disposes the dialog. OpenFileDialog is a Component, so it is IDisposable, and the current code leaves its cleanup to garbage collection.

I'll put the whole body inside a using block whose declaration is the dialog and its initializer. Every exit then disposes it: the early null return on cancel, the normal return of hitsImporter.Import, and any exception Import throws. A try/finally would work too, but using is the idiomatic form and adds the least. Disposing before the import, by copying FileNames first and then closing the block, would free the dialog a little sooner. But FileNames is already a plain string array, so it matters little, and keeping the import inside the block keeps the flow easy to read. Callers don't change, and null on cancel stays as it is. Any test should check that cancel still returns null and that OK still passes the selected file names to the importer.